Two problems in the USB relay server. First, once a firmware download has failed, a following download can stall if an ACK from an earlier frame is still outstanding or arrives late. A new download should always start and run to completion. Second, switch-module reply text comes back as "Data:Relay,Relay#n,v" even though the client sent "Data:SwitchModule,Switch#n,v". Replies should use the same module and channel names that the command used, so clients can match each reply to its command.

When a new multi-packet list is queued, the code clears multipacketList and _multimsgcounter and re-enables multipacket_timer. It leaves _ack_packet and _xmitDataPacketInProcess untouched. If the previous transfer failed, or a single data frame is still waiting on its ACK, those flags can stay set. The timer then probably sees a packet "in process" and never sends the first frame of the new list. The comment already says the new list replaces any pending one. Replacing it should also drop that list's ACK and in-process state, so I'll clear both flags in the same place rather than try to match a late ACK to whichever frame it belonged to.

The existing download-after-error test should cover this. After the error, I queue a reply, send a Main Module relay Data command and wait for its frame. Its ACK only arrives when the next frame goes out. Then the download starts. The expected frame count rises by one, and the opcode sequence e5, ad, ad, ad, e8, aa is checked from one position later.

For naming, DecodeUSBMsg turns 0x10/0xFB into "Data:Relay,Relay#". I'll change that to "Data:SwitchModule,Switch#" and update the comments in the parser and encoder that give the old form as an example. A new test should send "Data:SwitchModule,Switch#5,1" and check that the outgoing frame is d011020101001110f40501 followed by ff padding. It should also check that the reply text is "Data:SwitchModule,Switch#5,1|".